Several source files carry using directives that either point at types as if they were namespaces or import namespaces nothing uses. This causes compiler errors or warnings and clutter. The imports should be cleaned up so each file builds cleanly against what it references.

In this Indexing file, two directives look unused: Dravobex.ContentCentral.BusinessObjects.Exceptions and Dravobex.ContentCentral.WebUI.MaterialDesign.Components. I need to confirm that no type from either namespace is referenced in the class body before dropping them. The rest of the imports stay as they are, including the ASPNET MaterialDesign Components and Components.ASCX namespaces and NeatUpload. The same cleanup runs across the project. Several imports there name containers like GridColumn, ContentContainer, Core, XmlKeyedSection and UploadHelper as if they were namespaces, which probably means they are types.

For those, the answer is not simply deleting them. Where a file uses their nested members unqualified, they become using static imports. Where a file needs a short qualifier, a using alias such as ContentContainer or Core fits better. In this file I only remove the two directives, since I see nothing here that needs a static import or an alias. The check is that the project compiles with no new unresolved-name errors. I should also confirm that removing the MaterialDesign.Components import does not leave an ambiguous or missing type name.